A MenuList with dynamic content does not behave correctly. Its rows are sorted by name, but each row's ID stays at its old position, so a tap can act on the wrong item. The background and its collider are also sized before the Import/Record rows are added, so those rows hang outside the box. Each ID should stay with its name, and the background should cover every row.

Right now build() sets middle.dimensions, the bottom position and collider, and middle.boxCollider.size from entryStrings.Count first. Only after that does it add the "Import New" and "Record New" rows when the list has dynamic content. So the height leaves out those two rows. It then calls entryStrings.Sort() and never touches entryIDs, so the IDs no longer line up with the labels. I will move the sizing to after the dynamic rows are added. Then I will sort a copy of the IDs keyed by the names with Array.Sort(keys, items), before the names themselves are sorted. Both sorts use the default string comparer, so they agree. Duplicate names could still reorder the IDs among themselves, but that is not a case I need to handle here.

The Options list in AlarmPages was set up with IDs { 1, 0 } for "Sound" and "Name". Once names and IDs sort together, that fixture has to give the IDs in the same order as the names, { 0, 1 }. That keeps Name→1 and Sound→0, the same mapping as before. Other callers that relied on the old behaviour probably need a look too. The test should give the rows out of order and turn on dynamic content. It should then check that the labels and entryIDs come out paired, and that both the middle's dimensions and its collider height count all four rows.